The code that renders the six cube faces and then calls ptstitcher is hard to follow because its local names say the wrong thing. The string named `evf` holds the `-svf` list of the first three view files. The string named `svf` holds the last three views and ends with `-evf`. `tempname` is really the output base name, and `ptsname` is the output directory. This invites mistakes whenever someone edits the lsray/lsrender or ptstitcher command lines. I want the names to match what they hold, with exactly the same commands run as today.

Right now the export path writes six view files, `c:\_1.vw` through `c:\_6.vw`, and builds two fragments from them. The one called `evf` starts with ` -svf` and lists views 1 to 3. The one called `svf` lists views 4 to 6 and ends with ` -evf `. One branch starts two processes of the same tool, `render` and `ls_merge`, and busy-waits until both have exited. `render` gets `evf+" -evf"+cmdline` and `ls_merge` gets `"-svf "+svf+cmdline`. The other branch adds both fragments to `cmdline` and starts a single render. After that, unless `dontstitch` is checked, the code writes `cubic.txt` into the output folder and starts ptstitcher on the six face images `<base>_1<ext>` through `<base>_6<ext>`, with that folder as the working directory.

The trouble is the naming. `evf` and `svf` look like they follow the tool's flags, but each is named after the flag its content does not open with. Anyone reading `"-svf "+svf` would expect the flag to be doubled. `tempname` suggests a scratch file, but it is the base name shared by the output and the six face images. `ptsname` sounds like a file, but it is a directory. The `lexe` local only holds the literal "ptstitcher" and adds nothing.

I am renaming by role, not by flag. `first_views` and `last_views` say which half of the cube each fragment carries, and that stays true however the flags around them are arranged. `basename` and `outdir` follow the `Path` calls that set them: `GetFileNameWithoutExtension` and `GetDirectoryName`. I am folding "ptstitcher" into the `ProcessStartInfo` constructor. Another option would be to rebuild the fragments so that each one starts with its own flag. That would change the argument strings, and this is meant to be a rename with no change in behaviour. So every concatenation keeps its order, literals and spacing, including the double space that `"-svf "` followed by the leading space of `last_views` produces.

Each rename has to reach every use. `first_views` and `last_views` appear in both branches. `basename` appears in the `-o` argument and in all six face-image names. `outdir` is used both in the `Path.Combine` for `cubic.txt` and as the `WorkingDirectory`. If the `ptlens` script text between those points uses either old name, I have to update it too. I will check that region before building. A missed spot would fail to compile, so it cannot silently pick up a different value.

I am leaving alone the oddities outside the renaming. The hard-coded `c:\` paths, the busy-wait loop and the catch-all message are separate concerns. Mixing fixes for them into this change would make the review harder.

A test should pin the exact strings handed to the processes. For the branch that starts two processes, it should check the `Arguments` of `render` and of `ls_merge`. For the other branch, it should check the single `Arguments` string. For the stitch step, it should check both the ptstitcher argument string and its `WorkingDirectory`, for a sample output path with spaces and a `.Tif` extension. All of these should match, character for character, what the current code produces.